The test suite's shared scene helpers and base class carry the label of one batch of tests ("Part5"). Yet test classes across many areas rely on them: rate-app prompts, opponent finding, bot fill, store, smart-bot popup, no-ads popup. That name says nothing about what they do, and it suggests to readers that the helpers belong to one batch. The shared base class and fixture should have names that describe their role, so any test can adopt them without confusion.

Right now RateAppTests derives from Part5Test and builds its scene through Part5Fixture. It calls UIController() to get a controller, sometimes turning off networkAvailable, and reads Now to set RateCoolDownTime relative to the current time. Sibling test classes use the same pair for FreshSaves, SetTotalTurnCount, SetStatic, SetField, GetField, Bundles, Toasters and Sound. Nothing is wrong functionally. The problem is naming. The "Part5" label is historical and tells a reader nothing. The base class evidently exists to restore global state between tests, and the fixture is a shared set of scene and static helpers. So I'm renaming them to StateRestoringTest and SharedFixture. Part1World gets the same treatment where it is used and becomes GameWorld.

This is a pure rename, so the behaviour of each test stays as it is. The RatePopupV2 reset, the Game fields, PlayerPrefs "VIEW" and the Day arithmetic are untouched. Aliasing the old names or adding thin wrappers would leave two names for one thing, so I'd rather move every caller in one pass. That means every file that mentions Part5Test, Part5Fixture or Part1World has to change together, or the build breaks. Subclasses that override CleanUp, such as NoAdsInvitePopupOnTheBoardTests, need their overrides to keep matching the renamed base. The check is that the project compiles with no lingering references and the existing tests still pass unchanged.